On a topic, the propagate operations for team, embedded context, embedded ontology and embedded question set accept a flag to include sub-topics and a separate flag to recurse through them. Today the recurse flag has no effect on depth: once sub-topics are included, every active descendant at every level is updated. A user who wants to push changes to direct children only ends up changing the whole subtree, including grandchildren's embedded datasets. Propagation should reach only direct children unless recursion is requested, and go through all levels when it is.

Each of the four propagate methods on Topic (PropagateTeam, PropagateEmbeddedContext, PropagateEmbeddedOntology, PropagateEmbeddedQuestionSet) walks ActiveSubTopics with Parallel.ForEach and calls the same method on each child. In the recursive call the argument that tells the child whether to process its own sub-topics is hard-coded to true, while bRecurseSubTopics is passed along beside it. So the child always descends into its children, they do the same, and the whole active subtree is reached no matter what bRecurseSubTopics says. The comment in PropagateTeam even states this: every active descendant level is reached, not only direct children.

That is the cause. The recurse flag only ever travels down unchanged and is never consulted for depth, so it does nothing. The fix is to pass bRecurseSubTopics in place of that hard-coded true in all four calls. When recursion is off, the child receives false for processing its own sub-topics and stops there. When recursion is on, it receives true and keeps passing true, so the full-depth behaviour stays available. I prefer this to passing a literal false, which would make deep propagation impossible. I also prefer it to adding a depth counter, which would change the signatures for a problem that the existing two flags already express.

The edge cases are simple. With bRecurseSubTopics true the result is the same as today. With it false, direct children are still processed. In the embedded cases this still includes creating a missing embedded context, ontology or question set with CreateDatasetOfTopicMode.CopyFromParentTopic, but grandchildren are left alone. If the parent is called without sub-topics at all, the flag never comes into play. The parallel loop and the lock around msgs.AddRange stay as they are, so collecting messages is unaffected.

Beyond the four calls, the comment in PropagateTeam has to be rewritten to describe the new rule. Callers elsewhere that include sub-topics but pass false for recursion will now get shallower propagation. They still need a look, since some probably relied on the old full-depth behaviour without asking for it. Any UI that exposes the two flags should now behave as its labels suggest.

A test should build a three-level tree of active topics: parent, child, grandchild. For each of the four methods, call it with sub-topics included and recursion off, and check that the child is updated and the grandchild is not. For embedded datasets, that means the grandchild's embedded dataset stays null or unchanged. Then call it with recursion on and check that the grandchild is updated too. It is also worth checking that inactive sub-topics are skipped in both modes.